Saving the game from any scene other than the main menu fails. After the file is written, the code tries to flash the save icon by looking up the object tagged "UI Panels", and outside the menu that object does not exist. Saves should work in every scene, and the icon should flash only when the menu is present. A failed read or write should also not leave the save file open.

Today Save serializes the data with bf.Serialize, closes the file, and then chains GameObject.FindGameObjectWithTag("UI Panels") straight into GetComponent<MainMenuPanels>(). When no object carries that tag, as in a gameplay scene, the lookup returns null and the chained call throws. The existing if (mainMenuPanels) check comes too late to help. I'll keep the tag lookup in a local and only call GetComponent when it found something, so mainMenuPanels falls back to null and the flash is skipped. I'm not changing how the panel is found; whether a persistent reference would be better is a separate question. I also notice that Load and Save each close the FileStream only after a successful Deserialize or Serialize. A corrupt save file or a serialization error would leave the handle open. Wrapping each call in try/finally closes the file whatever happens, and the exception still propagates.

The menu test should play into the roll-die scene, add a credit, and call Save there. After a restart the credit total should read 13 instead of 12, which proves a save made away from the menu both completes and persists.